The template sync code works, but several spots are noisier than they need to be, and that makes the file harder to read and review. Examples include a stray `String` where the rest of the code uses `string`, a needlessly fully qualified generic list, temporary variables that only exist to be returned or copied once, a redundant `ToString()` call, and enum values cast to int just to compare them. I'd like these tidied into plain, idiomatic C# so the logic stands out. Behaviour must not change at all: the same templates get fetched, decoded, written and logged.

This is a readability pass, and the constraint that matters is that every runtime result stays identical. The SCP lookup declares `DNCName` as `String` while its neighbour `ClusterUri` is `string`. Switching to the keyword is purely cosmetic because both name the same type. In the template acquisition loop, `GuidStrings` is built with a fully qualified `System.Collections.Generic.List<string>` even though the declared type already uses the short `List<string>`, so the namespace is clearly imported. That line also has trailing whitespace I'll drop.

Inside the batching loop, each result of `WebService.AcquireTemplates` is copied into a fresh `List<GuidTemplate>` named `Buffer`, and then that list is appended to `GuidTemplates`. `AddRange` takes any enumerable of the element type, so I can pass the call's result straight in. This removes one allocation and copy per batch without changing the order or the contents. I'm assuming the return type is an array or sequence of `GuidTemplate`, which the old `Buffer` constructor implies. If it ever returns null, the old code would have thrown inside the list constructor and the new code throws inside `AddRange`, so failure behaviour is essentially the same. In `DecodeFileName` and the file-name encoder, the locals `Pair` and `NewFileName` exist only to be returned, so I'll return the expressions directly.

Two spots need more care. The template write passes `Path.ToString()` to `File.WriteAllText`. That only simplifies safely if `Path` is a local `string`, which probably holds the combined file path and shadows `System.IO.Path`. If it were a `StringBuilder`, dropping `ToString()` would break the build, so I'll confirm the declaration before editing. In `AddLogEntry`, both operands are cast to int before being compared. C# defines relational operators on values of the same enum type, and they compare the underlying values, so `CurrentLogLevel > LogLevel` behaves exactly like the cast version. The parameter is named `LogLevel`, the same as its type, but in an expression that name resolves to the parameter, so the comparison still reads the value passed in.

Nothing outside this file should need to change, since no signatures move. A useful check is that a run against a known cluster produces the same template files, with identical names and contents, as before. For logging, messages at and above the configured level should still be written, and the strictly lower ones should still be suppressed. For `DecodeFileName`, a well-formed name should still yield the same GUID and hash pair.